Hero targeting by id is gated on the session's readiness flag. The intent is that id-based targets exist only while an ActiveDialog is present and no transition is running. Targeting should follow that transition state, so heroes are found, and not skipped, at the right moments.

Right now IsIdTargetable and FindClosestTarget both require GameSession's ActiveDialog to be non-null and GetIsReady() to be false. That check doesn't express what I mean. Id targets should be available whenever a dialog exists and no transition is in progress. Readiness is a different concept, so tying targeting to it likely enables or disables targeting at the wrong moments. I'm replacing the readiness check with IsTransitionActive() in both places. The alternative of adding another flag on top of GetIsReady would leave the condition muddled. The ally check via AutoBuilder.AreAllies and the null-dialog early return stay as they are.

The damage path that walks GetHeroesById uses the same gate. It needs the same swap, or targeting and damage would disagree. The comments describing the condition should be updated too. A test should check three cases. With a dialog and no transition, a non-ally id is targetable and FindClosestTarget can return it. During a transition it returns null. With no dialog, nothing is found.